The logging test asks the logger manager for loggers keyed on the test fixture's own types, ScreenAndLoggingTests and GameTest. It therefore proves caching and formatting only for test classes, and it breaks whenever the test classes are renamed or regrouped, as the suite is now being reorganised into per-feature test files. The test should check the same behaviour with loggers for real game types, so that it covers categories production code uses and stays stable across test reshuffles.

Right now LoggerEntriesReachEveryAppenderWithLevelAndCategory gets a logger for typeof(ScreenAndLoggingTests). It asserts that a second request for that type returns the same instance and that a request for typeof(GameTest) returns a different one. It then matches console, Unity-log and NGUI output against patterns that have "ScreenAndLoggingTests" hard-coded as the category. That ties the expectations to fixture names. While the tests are being split into RaceTests, SailingTests, RaceHudTests and so on, I don't want a logging assertion to depend on which class it happens to live in. I'd rather the category be a type the game itself logs from.

The network classes suit this. I'll use NetworkRequest as the logged type and NetworkRequestSender as the distinct type for the NotSame check. That means importing commons.network and changing the warning and error regexes so the category reads "NetworkRequest", keeping the double space before the message and the "InvalidOperationException : boom" line under the error. Nothing else in the test changes: the reflection on s_appenders, the three appenders added and then removed, and the stdout/stderr redirection all stay as they are. One thing to keep in mind is that the logger cache is probably static, and other code may already have created a NetworkRequest logger. The Same/NotSame assertions still hold in that case, because they only compare instances across calls. The test should pin down caching per type, distinct loggers for distinct types, and level plus category reaching every appender.